PlayerPrefs keys such as "FirstTime", "RadioPlaying" and "RoosterHitCount" are typed as raw strings in several scripts. A typo in any one of them silently breaks save detection, the Continue button, or radio and rooster state. Each key should be defined once and shared by every script.

Right now SaveManager checks, deletes and sets the literal "FirstTime", and MainMenu polls the same literal every frame to decide whether Continue is visible. The two only stay in step because both spellings match exactly. Radio and GameManager likewise write "RadioPlaying" in two places and read "RoosterHitCount". PlayerPrefs returns nothing and reports no error for a misspelled key, so a mismatch would just leave Continue hidden or leave stale state behind. I'll move the key names into shared fields on a Constants class (firstTime, radioPlaying, roosterHitCount) and reference those everywhere. That is better than a private constant in each script, because the point is that writers and readers share one definition.

The string values must stay exactly the same, or existing players lose their saved flags. The comments that mention "FirstTime" can stay as they are. Something in the project probably still uses a literal key and needs a search. A test should show that Continue still appears after SaveManager sets the key and disappears after it deletes it.